The "Transfer Print Program" dialog fills its folder dropdown by scanning the 3DP_EXPORT folder under the active virtual controller's HOME directly on the local disk, and does so while the dialog is being built. The list should instead come from the virtual controller itself, so that it shows the print program folders the controller actually holds. Loading the list must not hold up opening the dialog. The Transfer button should stay disabled until there is at least one program folder and at least one target controller, because a transfer cannot work without both.

Right now the constructor takes the active task's parent as an RsIrc5Controller, builds exportFolder from controller.SystemPath plus "HOME" and "3DP_EXPORT", and calls Directory.GetDirectories on that path to fill cmbFolders. That ties the list to whatever sits on the local file system under the system path, which probably does not always match what the controller sees. It also runs on the UI thread during construction. The button state is worked out once, straight after the controller combo is filled, from both combo counts.

I'll go through the controller's connection instead. I cast controller.ControllerConnection.RobConnection to RobControllerConnection and pass it to a new async helper. The helper awaits FileTransferTools.GetProgramFolders and adds the Name of each entry whose IsDirectory is true. I keep exportFolder assigned because other code in the form probably still uses it for the transfer; that needs a check. A simpler fix would be to wrap the existing Directory call in a task, but that still reads the local disk, so it does not fix the source of the list. Because the folders now arrive late, btnTransfer starts out disabled. The helper then selects the first folder and sets the enabled state from both combo counts once loading is done.

There are edge cases. Entries in the returned array can be null, so I guard with a null-conditional check on IsDirectory. Plain files must be skipped. The cast can yield null, so I still need to confirm that GetProgramFolders copes with a null connection and always returns an array, never null. It is an async void method, so any exception it throws is raised on the UI synchronization context rather than to the constructor, and the form might close before it finishes. A test should cover these cases: a listing with a mix of folders and files shows only the folders and selects the first one; an empty listing leaves the button disabled; and having no active controller leaves the button disabled.